The tests sharing the "app" fixture each make their own random suffix for names: one class has Unique, another NewName, another Id, others slice a Guid inline, and SignIn uses only six hex digits. I want one shared, consistent source of collision-free suffixes for every test.

Right now AppFixture.SignIn builds a default user name from the lowercased role plus the first six characters of a fresh Guid in "N" form. The test classes repeat the same idea in their own ways: AdminPostsTests has a private Unique returning eight hex digits, ThemesWidgetsTests has NewName with a "thm" prefix, PublicSiteTests has Id, and SettingsUsersTests inlines the Guid slice four times. They all share one app and one store, so the suffix is what keeps their titles, labels, users and tables apart. Six digits in SignIn is the odd one out.

I will put a public static Unique on AppFixture returning eight hex digits and have SignIn use it, so default user names also get eight. Then I delete the per-class helpers and call Unique from the tests. NewName becomes "thm" plus Unique at each call site rather than a second shared helper, since only one class uses that prefix. Calling Unique unqualified from the test classes needs a static using or a global using for AppFixture; I still need to check that one exists or add it. Each call gives a fresh eight-character slice of a new Guid, though two calls can still return the same value.